The TeamCreator tests each carry their own private helpers for answering the save dialog and for typing a key into a text box. The other test classes have their own, slightly different copies: one digs into the file dialog's private fields, another scans open forms. Keeping several versions means fixes in one do not reach the others. A timer whose dialog never appears is also left running. I want TeamCreatorTests to use the one shared way of answering dialogs and pressing keys, with the same assertions, so the suites behave consistently and stay small.

TeamCreatorTests currently defines three private helpers. AnswerSaveDialog starts a 300 ms timer that walks Application.OpenForms, skips any TeamCreator, and looks through a recursive Descendants walk for an editable ComboBox and a button whose text reads "Save". When it finds both, it stops the timer, types the path and clicks. Press invokes the protected OnKeyPress through reflection and hands back Handled through a ByRef argument. SavedTeamReadsBackByIndex arms the timer and then clicks Button1. NumberBoxRefusesALetter reuses one handled variable across three presses.

The problem is duplication, and it has drifted. TeamEditorTests reaches into FileDialog's private openSaveButton and fileNameComboBox fields instead. TeamDeveloperTests inlines its own OnKeyPress reflection. In this file the timer is only stopped once a Save button turns up. If the dialog never appears, the timer keeps ticking after the test. Its filter also skips only TeamCreator, not the application's other forms.

I'm moving everything onto the shared DialogDriver.Drive and Keys.Press that the other test classes are switching to. Drive takes the action itself, runs it with the timer already going, and stops and disposes the timer in a Finally. That fixes the leak. It skips every form in the WindowsApplication1 namespace. It fills only plain DropDown ComboBoxes when a path is given, and clicks Yes, OK, Open or Save through BeginInvoke. So it can also handle message boxes that follow the save, which the Save-only helper could not. Press returns Handled directly, so the ByRef variable goes away and each assertion reads on one line. I prefer this to patching the local helper. A shared driver is what the other suites now call, and keeping a private variant here would keep the drift alive.

Then the private AnswerSaveDialog, Descendants and Press go, and the two tests call the shared helpers. The tests themselves should keep pinning the same facts. A saved team reads back by index from the file written to the given path. DB1gp and K2shatt refuse letters, and DB1gp accepts "7". Whether the System.Reflection import is still needed here is worth a look once the local Press is gone.